When a report template uses the same cell-reference tag more than once, for example two cells that both point to one shared cell, report generation fails with a circular reference error even though nothing loops. A cell should be reusable as often as needed, and only true cycles should be rejected.

Right now, resolving a cell reference builds a key from the upper-cased sheet name, a separator and the cell ref. It throws ErrCircularReference if config.TheHttpRequest already holds that key, adds the key, then parses the referenced cell through OutputVisitor.SetEndpoint. The key is never taken out again, so the set grows for the whole run. Any second, independent use of the same cell hits the check and is treated as a cycle. The comment even says "reached from different tags", which describes the wrong rule.

The set really needs to work as a stack of the cells currently being parsed. I'll wrap the parse-and-return in try/finally and remove sname in the finally block, and update the comment to match. That keeps real loops detected, because A→B→A still finds A's key while A is being parsed, and it also cleans up when parsing throws. I'd rather use finally than remove the key only after a successful return, because an exception that gets caught further up would otherwise leave a stale key behind. Tests should cover two tags referencing one cell, which must succeed; a direct self-reference; and an A→B→A chain, which must still raise the circular error.